Elements have no way to read or replace their markup as HTML. There is no inner or outer HTML, no adjacent insertion, and no unsafe setter. Scripts and tests built on these standard DOM APIs cannot work without them. They should follow the spec and throw NoModificationAllowedError where the spec demands it.

DomException maps each DomError to a spec name and a message through two switch expressions, GetName and GetMessage. The new markup members need to raise NoModificationAllowedError. That happens when OuterHtml is set on an element whose parent is a document, and when Insert needs a parent that is missing or is a document. So the enum gets NoModificationAllowed with the legacy code 7 under NO_MODIFICATION_ALLOWED_ERR. Each switch then needs a matching arm. Without the arms, a thrown exception would probably get a fallback name or message, or hit whatever the default arm does. That still needs a look. Adding arms keeps the mapping in one place and avoids special-casing at the throw sites.

The name must be exactly "NoModificationAllowedError", since scripts compare against it. The message, "The object can not be modified.", follows the style of its neighbours. A test should pin down the name and code of the error thrown by OuterHtml under a document. Insert with an undefined position should still give Syntax.